Two extension methods that copy simulation objects, one of them DuplicateFlat, take the shared SimulationObject.Mutex and release it only when they finish normally. If anything throws partway through, such as a failed assertion, a null reference or a lookup error, the mutex is never released. Every later caller then blocks forever. The lock must be released on every exit path, whether the method returns or throws.

Both methods acquire the global lock with a busy loop on SimulationObject.Mutex.WaitOne(). They then do a lot of work: Diagnostics.Assert calls, Unsafe_Refresh, loops over descriptors and properties. ReleaseMutex is called only at the end. The comment in the first method says the release is reached on every normal return. In DuplicateFlat the release sits just before return InvisibleSimObject. Any exception in between skips the release and leaves the mutex owned by a thread that has abandoned the work. On a Mutex, that probably means other waiters block indefinitely, or later see an abandoned mutex.

I'll wrap everything after the WaitOne loop in try/finally, with ReleaseMutex in the finally block. I'll keep the acquire outside the try so a failed acquire never triggers a release of a lock this thread doesn't own. The argument null check stays before the acquire. Returning from inside the try is fine because finally still runs. I'll leave the body indentation alone to keep the change small. A test should force an exception inside each method, for example by passing a null simulationObject so the assert fails, and then check that another call can still take the mutex without hanging.